In IncrementalSync, a few calls still spell out System.Globalization in full while nearby code already uses the short names CultureInfo and NumberStyles. Please make these references consistent, with no change in behaviour, so the file reads uniformly and is easier to scan.

The method that inserts a run row and reads back its id converts the scalar with Convert.ToInt64 using a fully qualified System.Globalization.CultureInfo.InvariantCulture. ParseLong, which passes its string to decimal.TryParse, qualifies NumberStyles.Number the same way but already uses the bare CultureInfo.InvariantCulture in the very same call. That bare use compiles, so the System.Globalization namespace must already be in scope for this file, whether from a using directive or a global using. I can therefore shorten both spots to the short names without adding anything.

Because these are the same types and members, the id conversion and ParseLong's behaviour stay exactly as they are. That includes its fallback to 0 and the truncating cast from decimal to long. No other code needs touching, and no new test is called for. The existing tests only need to keep passing and the build only needs to stay clean.